GetMostFrequentAnswer returns the largest group of answers that share a counter value, not the answer with the highest counter. With counters 15, 6, 6 it gives "sole" and "sabbia" instead of "mare". Callers expect the most frequent answer, so the result is misleading and needs fixing.

Today GetMostFrequentAnswer groups answers by Counter, sorts the groups by how many answers they contain, and takes the first one. That returns the group with the most ties. The method's own comment says so, using counters 15, 6, 6 as the example, and it does not match the name. GetMostFrequentAnswerCount probably takes its value from the same group, because the test currently expects 6 from it. I still need to check that. The fix is to keep the grouping and sort the groups by their Key, the counter value, in descending order. Keeping the groups means that several answers tied at the top counter still come back together, which is why I prefer this to taking a single maximum.

The comment on the method has to be rewritten to describe the new behaviour. In the test, the expected result becomes just "mare" and the expected count becomes 15. The assertions for greater-than, smaller-than and equal-to counts stay the same.